The test proving that a command refused by the database comes back as an error carrying the database's message relies on a broken spedizione-close command, where a parameter is declared twice. That couples a general error-handling check to one defect, so it should rely on a genuine, stable refusal instead.

Today LoginTests has CommandRefusedByTheDatabaseIsAnErrorWithItsMessage. It posts to Moovi.aspx/xmosp_xMOSpedizione_Close with Cd_xMOCodSpe "SP1". It asserts an InternalServerError status and a message saying '@Cd_xMOCodSpe' has already been declared. That error is a fault in how that command is built, not the database rejecting bad data. So the test only passes while the defect exists, and fixing the close command would break it. The test also sits among login tests, where it has nothing to do with login.

I'll move the check to CaptureTests, which already has NewCapture for creating a real capture to write against. There I can call xmosp_xMORLRig_Save with Cd_AR and ExtFld set to null and every other field filled in plausibly. The only failure left is then the NOT NULL constraint on xMORLRig.Cd_AR. The new test should pin the 500 status and a message containing the constraint text. In LoginTests I delete the old test. The HttpStatusCode import there may become unused, which still needs a look.